The player record screen subscribes to the static VIP-status-changed event but never unsubscribes. Each time the screen opens, another handler piles up that outlives the object. It should stop listening when it is destroyed, so handlers don't accumulate and stale closures aren't kept alive.

Right now OnlinePlayerRecordController adds an anonymous lambda to GamePref.OnVipMemberStatusChanged, which is static. The lambda guards itself with `this != null` and null checks on NormalCurrency and VIPCurrency, so a destroyed screen doesn't throw. But the delegate is never removed. Every instance that has ever been created stays referenced by the event, and each VIP change runs one more dead handler. The null guard only hides the symptom.

An anonymous lambda can't be unsubscribed, so I'll store it in a System.Action field (onVipMemberStatusChanged) while subscribing, and remove that same reference in OnDestroy. I'm keeping the existing null checks, since they cost nothing, and I'm updating the comment to match. A test should open and destroy the screen several times, raise the event, and confirm that no handler from a destroyed instance runs and that the live screen still swaps the currency panels.